When a tower fight result is refused (the level isn't the current tower level or no challenge is running), the campaign still records that command's result as the last game result and carries on processing. A refused tower result should leave the profile untouched.

Today the tower module's ProcessResults returns nothing. When the challenge isn't started or def.Id differs from CurrentLevelId, it calls Refuse and returns early. The campaign module can't tell that happened. It has already written command.Result into State.QuestLogicData.LastGameResult before dispatching, and after the tower branch it goes on to the shared tail, which includes the tier lookup. So a refused command still changes state.

I'll make ProcessResults return bool: false only on the refusal path, and true on the loss path and the normal win path. A loss is a processed result, not a refusal. In the campaign module, the tower branch returns when it gets false. I'll also move the LastGameResult assignment to after the section dispatch so a refusal never reaches it. This stays narrow: PvP and ordinary levels still flow through as before.

Tests should pin down three things. A tower result for a non-current level logs exactly one refusal and leaves LastGameResult unchanged. A tower loss still records the result and fails the tower. A win still advances the tower.